The test classes each carry their own copies of the same small helpers: running a sequence of the example's commands, building the "mouse x y" command for a world position, and finding a radial-menu button by its label. ExampleTests, InteractTests and MenusTests each declare a private Play. Some places even inline the mouse-command formatting or the button lookup by hand. The copies can drift apart, for example in culture-invariant number formatting. New tests would have to copy the helpers yet again. I want one shared set of these helpers that every test class uses, with the tests behaving exactly as they do now.

Today ExampleTests declares a private Play that loops over its arguments and calls Program.Execute, plus a private MouseAt that formats "mouse {0} {1}" with CultureInfo.InvariantCulture. InteractTests has its own identical Play and a Button(label) that walks GameObject.FindGameObjectsWithTag(GameTags.GameTag) and returns the first UI_Rad_ContextElem whose text matches, or null. MenusTests has yet another Play. Inside ExampleTests, the Fire step rebuilds the button lookup with FindAll/ConvertAll/Find. In J05_Interact, the mouse command is built by calling string.Format inline instead of through MouseAt.

There is already a static SceneKit class that tests use for scene setup (Load). That is the natural home for these. I'll make Play, MouseAt and Button public static members there and bring them in with `using static SceneKit;`. The call sites stay as bare Play(...), MouseAt(...), Button(...). I prefer this to a shared base class because the test classes don't otherwise share state. A using-static import keeps them plain classes.

I have to be careful about MenusTests. It has a generic Button<T>(string, float, float) that creates buttons, and SceneKit will now expose a non-generic Button(string). Those have different arity and parameter lists, so the calls should still resolve unambiguously. The class's own member probably takes precedence anyway, but that still needs a look once the import is in. I also keep the invariant-culture formatting in MouseAt, so positions never serialize with a comma decimal separator. The inline FindAll/Find version in ExampleTests returned the first matching label just as Button does, so swapping it in keeps the same semantics. Null is still returned when the button is missing, and Assert.NotNull(fire) keeps catching that.

No new tests are needed. The existing ones, such as the guard Fire check (health below 100) and the Examine floating-text check, should pass unchanged, which is the proof that behaviour is preserved. Find and Selected stay private to ExampleTests, since only it uses them. The local Play definitions have to go in every class, or they would shadow the shared helper.